The test harness that runs an external driver process can hang forever. Its 60-second timeout never takes effect when the process stalls or writes a lot to stderr. The test should fail in bounded time and still report the log and the stderr output.

Right now the Session code starts the process and calls proc.StandardError.ReadToEnd() synchronously, and only after that calls WaitForExit(60000). ReadToEnd blocks until stderr closes, which normally happens only when the process exits. So if the driver hangs, the read never returns and the timeout is never reached. Even when the timeout does fire, proc.Kill() returns before the process has actually exited, and reading ExitCode right after that can throw.

I'll start the stderr read with ReadToEndAsync before waiting. That way the pipe keeps draining, so the child doesn't block on a full buffer, and the timeout actually gets a chance to fire. After Kill I'll call WaitForExit() again so the exit has really happened before ExitCode is read. I'll take errors.Result only in the assertion message, and by then the process is gone and the stream is closed. A test should check that a driver which never exits fails after about a minute instead of hanging, and that its stderr text still shows up in the failure message.